The play-mode test suite is carrying checks that cost run time without guarding our own game behaviour, and some offline-start coverage is split across two tests that replay the same scenario. The suite should be leaner while keeping every behaviour we care about covered.

The camera test builds an AutoCamWithTargetGetter, points its m_Target at a transform at x = 10, and runs 0.5 seconds of simulated time. It then expects the camera's x to be between 3 and 9.9. After 3 more seconds it expects the camera to be within 0.1 of the target. Apart from the Target getter, it mostly pins down the smoothing of a UnityStandardAssets camera. Those bounds hinge on that component's tuning, so the test probably breaks when someone retunes the camera, not when our code regresses, and it costs 3.5 simulated seconds. I'd rather drop it than loosen the numbers. I still need to check that the Target getter is exercised somewhere else, or accept losing that coverage.

Alongside this, the offline tests in the save suite are consolidated. The standalone check that an unreachable PlayFab leaves IsConnectedToPlayfab false becomes an assertion inside the offline-start test, right after the MainMenu is reached and before the server comes back. The merged test has to prove three things in order: loading finishes offline, there is no cloud connection while offline, and the connection and save succeed once PlayFab is reachable again.